The stage controller's flag updates are hard to read. Each time the player clicks one of the four switches, or the stage-clear bit is set on the selected stage, the code repeats the static field, does a bitwise OR and casts the result back to short. The rest of the stage and title controllers are being tidied the same way, with redundant parentheses, casts and wrappers removed. I want these updates written in the plain idiomatic form, with the stored values and game behaviour unchanged, so the stage logic is easier to follow.

Right now the stage-clear path sets bit 128 on TitleControll.g_info_selectStage. Each of the four switch branches sets one bit, 1, 2, 4 or 8, on TitleControll.g_info_gameStep when zoomCnt reaches its trigger value. Every one of these is written as a full reassignment: the field is read, ORed with an int literal and cast back with (short). The cast is needed only because C# widens short | int to int. The casts suggest both fields are short, but I should confirm their declarations in TitleControll before relying on that.

C# compound assignment already covers this case. For x |= n, the compiler evaluates (T)(x | n) with x read once. That is allowed here because each literal is a constant that fits in short, so it converts implicitly to the field's type. The compound form produces the same value as the explicit cast, and it removes both the duplicated field name and the cast. I prefer this over other options, such as keeping the cast or adding a helper to set flags, because it is the smallest change that reads clearly. It also matches the cleanup in the sibling controllers, where a redundant (int) cast and extra parentheses are dropped.

There are no edge cases that change behaviour: 128 and the values 1 to 8 all fit in a short, and the evaluation order is the same. The surrounding code stays as it is, including endAnim, setCharaBlank, the sound effects and the zoomCnt resets. A useful check is that after each switch click g_info_gameStep holds the same bit pattern as before, and that the stage-clear path still leaves bit 128 set on g_info_selectStage.